Getting config items out of the game configuration is awkward today. Callers must already know the numeric sheet ID just to get the item list. Callers want to ask for items by their template type alone. They also want a typed, named way to refer to the building-related config categories.

Right now the Config class exposes GetConfigs<T>(int configID), which forwards to configModule.GetSheet<T>(configID).ConfigItems. Every caller has to know the matching integer from ConfigID, even when the template type T already identifies the sheet. I want an overload that takes only T. It walks the loaded sheets in `configs` and returns the ConfigItems of the first one that is a ConfigSheet<T>. I chose this over keeping a separate type-to-ID map, which would have to be kept in sync by hand. I also want a small ConfigType enum whose values mirror the ConfigID constants for resource buildings and social buildings.

There are edge cases. If no sheet of that type is loaded, the overload returns null, not an empty list, so callers must check for that. If two sheets share a template type, the result depends on the iteration order of the dictionary, so for those the ID-based overload stays the right choice. A test should cover a hit, a miss that returns null, and agreement with the ID-based lookup.